The segment-intersection helper and the Z-depth calculation in GameController_210C3 carry needless clutter: locals set to default values that are never read, and a temporary that only exists to be returned. I want this cleaned up with no change in behaviour, so the math reads more clearly.

In the intersection routine, `dt1` and `dt2` are declared and then immediately set to `default(double)`. The routine then computes `dbb` and checks `isParallel`. Those default values look like noise. I can drop them only if C#'s definite-assignment rules still hold, so I need to confirm that every path that reads `dt1` or `dt2` assigns them first, including the branch after `isParallel`. If they are later passed as `out` arguments, or set before any read, the compiler will accept the change. If some path reads them unassigned, the build will fail rather than silently change behaviour, which makes this a safe check to lean on.

In the Z calculation, `totalZ` just holds `heightZ + sideZ` before it is returned. Returning the sum directly gives the same value. I am not renaming anything or touching the lerp inputs. Any existing checks on the intersection results and the returned Z for parallel and non-parallel segments should pass unchanged, and that is what a test would pin down.